The UI element classes in the SDK extension namespace, among them the section-header/label element, the status button, the text display and the status element, write console trace messages that use the `MemberName` property. The member's identifier now lives under `Name`, so these trace calls no longer line up with the base member API. Every diagnostic message should report the element's `Name` next to its `Id`, so the element classes build cleanly against the current base type. The visible log format, including the literal "MemberName=" labels in the formatted strings, should stay as it is for anyone reading existing logs.

Each element class logs an ENTER trace from its lifecycle and mutator methods: Dispose, establishProperties, createUI, initializeUI and the various set/update methods such as setLabel, setStatus, setText, setTitle, setLine and updateUI. Each trace concatenates or formats `Id` together with `MemberName`. The rest of the project has moved to `Name` for the member's identifier, so these references have to follow. I probably should check the base member class to confirm whether `MemberName` is gone or only deprecated. Either way, these classes should read the current property.

The fix is a straight rename at each call site. I am not adding a compatibility alias on the base class, because that would keep two names for one concept alive. I am also leaving the literal text "MemberName={1}" in the format strings alone. Those strings are only labels in log output, and changing them would alter log content that someone may grep for, with no gain. The same applies to the interpolated string in the status element's createUI: the placeholder label stays "MemberName=" and only the expression inside the braces becomes `Name`. Multi-line concatenations, such as the ones in setText and setStatus, only need the third operand changed. Nothing else in these methods changes, so setProperty calls, createUI markup and label/title handling behave exactly as before.

Other element classes beyond these four probably use the same pattern, so I'll search the whole project for `MemberName` and update every remaining reference. Otherwise the build breaks, or mixed naming lingers. A test should pin down two things. First, each of these classes compiles against the base type. Second, with an `onConsole` handler attached, a method like setLabel or initializeUI emits a message that contains the element's `Id` followed by its `Name` value.